When the player holds down on a ladder's top and climbs down through its platform, collisions get turned off. They only come back on when Ladder's end-of-climb logic runs. If the player passes below the top and lets go, collisions can stay off, and later interactions like landing on a jump pad misbehave. Collisions should come back on as soon as the player has left the ladder top's trigger below it.

Right now, in the per-frame update, climbDown is true when BehaviorState.LadderTopColliding holds and _verticalMove is below -0.1. In that case the code calls _controller.CollisionsOff() so the player can drop through the platform. The comment says collisions stay off until Ladder's end of climb turns them on. That ties restoring collisions to finishing a climb. A player who exits the top trigger and releases the stick, as the field test does, probably never reaches that point, so the controller is left without collisions.

I'll keep a private flag that is set whenever climbDown turns collisions off. On a later frame where the flag is set and LadderTopColliding is false, I'll clear it and call CollisionsOn(). The flag keeps the check from turning collisions back on in cases this code didn't cause. I'll update the comment to describe the new rule. The test should exit the top, step once with the axis at zero, and assert that collisionsOn is true before the jump pad part. Whether Ladder's own end-of-climb still toggles collisions needs a look so the two don't fight.